The exception handlers in the picker's data model and view model name their caught exception `ex7`, which is an unclear name with no meaning. The variable should get the ordinary conventional name, so the handlers read clearly and consistently. Behavior stays the same: exceptions are still traced.

In this data-model file, each handler catches `Exception`, binds it to `ex7`, and passes `ex7.ToString()` to `Trace.TraceInformation`. One handler sits in the populate path after a separate `ThreadAbortException` catch. It also calls `Dispatcher.BeginInvoke` at `DataBind` priority to clear `children`. The number suffix carries no meaning, so I rename the variable to plain `ex` everywhere. The companion view-model file has the same pattern in several handlers, including one nested try/catch, and gets the same rename.

This is a rename only. The catch filters, the trace call, the dispatcher callback and the empty `ThreadAbortException` block all stay as they are. The nested catches in the view model each have their own scope, so using `ex` in both is legal in C#. I'm not adding a test, because nothing observable changes. A build plus a check that traced output still looks the same is enough.